The trading code uses several names for the same two modes. Simulated trading is "Paper" in some places, and real-account trading is "RealAccount" in some places and "Live" in others. Contexts built for the same account can therefore end up with different mode values depending on which code path builds them. That makes chart-to-account binding and account reads fragile. I want one consistent pair of modes, simulated and real, used everywhere. Existing paper and real-account behaviour should stay as it is.

Today this file decides how a chart tab is routed by checking the tab's mode. A tab in TradingMode.Paper whose context equals a paper owner's context goes to that owner. For real trading, the configured contexts are filtered to TradingMode.RealAccount, and the chart binds only when exactly one distinct context accepts the instrument. The Bybit context is also built with RealAccount, and CaptureContractOwner returns null for anything that is not RealAccount. Other parts of the code build BingX and Bybit contexts with TradingMode.Live and compare against Live. If Live and RealAccount are distinct values, a BingX context from BingXContext would never pass the RealAccount filter here, and TradingContext equality would quietly split one account into two. The enum is moving to Emulation and Real, so I'm renaming every use rather than adding aliases. Aliases would keep two spellings alive, and that drift is the problem. The same cleanup moves ExchangeEnvironment.Live to Mainnet and the command outcome Success to Confirmed in sibling files.

The logic itself stays unchanged. The paper check, the single-match rule with Distinct, and the generation-ownership check for Bybit are only re-spelled. I still need to check whether the mode is persisted anywhere, such as the paper ledger or saved contexts. If it is stored by name, old files would no longer parse.

Tests should pin down three things:
- A BingX context from BingXContext binds a chart through the configured-match path.
- An Emulation tab routes to its paper owner.
- CaptureContractOwner returns null for an Emulation context.